CopyTo on the curved-track-line collection throws an ArgumentException when it is given a zero-length target array, even when the collection itself is empty. Copying nothing into an empty array should succeed, as the standard collection CopyTo contract expects.

Today CheckTargetArray rejects any arrayIndex that is greater than or equal to array.Length. The parameterless-index CopyTo overload passes 0, so an empty target always fails, and a comment there even records that it throws for an empty collection too. The real constraint is only that the elements fit. Index equal to Length is a valid starting point when there is nothing to copy. The capacity check that follows already ensures that Count elements fit from that index, so a non-empty collection with no room still fails there.

The fix is to relax the comparison to arrayIndex > array.Length. I also update the summary wording and drop the comment that justifies the old behaviour. I keep the separate past-end check rather than folding everything into the capacity check, so callers still get a distinct error for an index beyond the end. Tests should cover three things. An empty collection copied into an empty array succeeds. An empty collection copied at index == Length of a non-empty array succeeds. A non-empty collection copied at index == Length still throws, and index Length+1 still throws.